Several building-geometry methods use placeholder local names such as num, val, vector, vector2 and polygon2 or polygon3. These names hide what each value means, which makes the mapping and parapet code hard to review. The locals should get descriptive names, with behaviour left exactly as it is.

In the mapping-percentage method, the result of mappingZoneX.GetAllowedLength() sits in num, and 1.0 - width sits in val. The comment above them says what these are: the allowed length of valid left edges and the range of possible start positions. The code does not say it. I will rename them allowedLength and startRange so that the guard (startRange <= 0.0, which falls back to IsAllowed(0f, width)) and the ratio Math.Min(1.0, allowedLength / startRange) read directly. Each name should describe the role of the value, not its type. Comments alone would not fix the names.

The same cleanup belongs in the gable split, where vector and vector2 become gableStart and gableEnd. It also belongs in the parapet code, where the polygon2/polygon3 names become innerPolygon, ringPolygon, splitFootprint and wallPolygon. There, 0.0 - wallWidth can become -wallWidth, which gives the same value. Nothing changes in logic, so existing tests should pass untouched. A test that pins the width ≥ 1 branch and the 0.25-width example (0.6 allowed gives 0.8) would guard the arithmetic.